Node formats in the editor tree view are shared through a lookup. That lookup treats two fonts as equal if their colors and bold/italic/underline/strikeout flags match, even when their family or size differs. A node can end up drawn in the wrong typeface or size, for example after its fore color changes. Requests should only get back a format whose font truly matches.

Right now GetNodeFormatObject walks nodeFormatObjects and returns the first entry with the same ForeColor and BackColor and the same Bold, Italic, Underline and Strikeout flags. Font family and size are never compared. The ForeColor setter on the node passes its current nodeFormat.Font through. So if an earlier format has equal colors and flags but a different face or point size, the node silently picks up that other font. The existing comments even describe this as intended, which is wrong.

The fix is to extend the match so it also requires equal Font.Name and Font.SizeInPoints. I compare SizeInPoints rather than Size so that fonts declared in different units but with the same point size still match. Comparing whole Font objects with equality is the other option, but it probably pulls in more than I want, such as unit and GdiCharSet. Both comments also need updating, here and in the ForeColor setter. A test should create two formats that differ only in family, and two that differ only in size, then check that each request gets back its own font. It should also check that an identical request still reuses the existing format.